The SCL header generator still uses the name "WELLANO" for GOOSE control-block data: the address setter on the subnetwork address element, and the details and time classes. Anyone reading or maintaining the SCL export can't tell what it means. These should be named for GOOSE so the code matches the IEC 61850 concept it models.

The address element's constructor that takes a GOCBINFO calls SetWELLANOAddress. Per its comment, that method leaves P null when the control block is null, and IsNullable = false then drops every P element. The companion classes WellanoDetails and WellanoTime build the GOOSE entry and its MinTime, MaxTime and Multipler values from the same GOCBINFO. Nothing here is wrong in behaviour. The only problem is the unclear "Wellano" naming, so I'll do a pure rename to SetGOOSEAddress, GooseDetails and GooseTime and leave the logic alone. That includes the swapped min/max feeding and the multiplier only being set when Multipler > 0.

SetGOOSEAddress is public, so every other caller of the old name has to be updated along with the class references. That probably includes whatever builds the subnetwork or communication section, and I still need to check the rest of the project for those. Renaming the classes could change the XML type names. I want a test that serialises a GOOSE entry before and after the rename and checks the exported element names and namespace come out the same.